Our data-access code calls Dapper's Execute and Query with long runs of positional arguments like "null, null, null" or "null, null, true, null, null", and dcxml.query with a trailing null. These spell out values that are already the defaults and hide what each call actually does. The calls should be shortened to what matters, with behaviour unchanged, including the buffered results that callers enumerate after the connection closes.

Today the insert into tb_icdx calls con.Execute(qstring, icd, null, null, null), and getHLAsync calls connect.Query<tb_icdx>(sql, null, null, true, null, null). The extra arguments are transaction, command timeout, command type and, for Query, a null param and buffered set to true. As far as I know these are Dapper's defaults, so nothing in the call needs them, but it is worth a quick check against the Dapper version the project references. The only one that matters is buffered=true. getHLAsync returns the sequence from inside a using block that disposes the connection, so the rows must already be in memory. Query buffers by default, so I can drop the argument and reword the doc comment to say so, rather than pointing to an explicit true that is no longer there.

I am not wrapping these calls in a helper, which would only move the noise somewhere else. The same cleanup applies to the thuoc insert and select, the tb_nhanvienyte query, and the dcxml.query calls that pass a trailing null. Those last ones should be fine as long as that parameter has a null default, and that still needs a look. A test should confirm that getHLAsync's result can still be enumerated after the method returns, that it still returns only rows where icdxhieuluc = 'Có', and that the insert still binds icd's properties to the named parameters.